When the pointer moves over a menu option, the menu should select that option. Today it selects whatever object is first in the hovered list, often the canvas or a text label. That breaks hover selection and key locking. Hovering should always select the actual option.

OnPointerEnter passes eventData.hovered[0] straight to SetSelectedGameObject. It then reads that object's Selectable component to set navigation to None. The hovered list can begin with a canvas or a text label, which has no Selectable. In that case the wrong object becomes selected, and GetComponent<Selectable>() probably returns null. The navigation assignment would then throw before OnChangedOption runs. Indexing [0] also fails outright on an empty list.

I'll search the list for the first object that has a Selectable and select that instead. If none is found, I return early and leave the selection and navigation alone. A hover over non-interactive UI then changes nothing. I prefer this to walking up parents from hovered[0], because the option is already in the list. The test should add a "Canvas" object ahead of credits in hovered and assert that credits still ends up selected.